Signing in with a custom account currently saves the player's password in PlayerPrefs on the device, in plain form. The password should no longer be kept on the device after a successful sign-in. Any password an earlier version already saved should be cleared too, so none lingers.

On a successful custom sign-in, LoginButtons stores previousLogin, FlipItLogin and FlipItPassword in PlayerPrefs. The password is written straight from GameSparksManager.password. The login name and login type are needed to prefill the next sign-in. The password is not, so I stop writing it. Simply not setting the key would leave behind whatever an earlier build saved. So on sign-in I delete the FlipItPassword key with DeleteKey instead of overwriting it with an empty string. That way no key is left on the device at all.

The test in LoginTests should reproduce the upgrade case. Before the screen opens, it seeds FlipItPassword with "secret" to stand for an older install. After registration, it checks that reading the key gives the empty default, while previousLogin is still "Custom" and FlipItLogin is still "flipper". Anything else that reads FlipItPassword to sign in again automatically probably needs a look, since it will now find nothing.